In the debouncer, a timer that fires can remove and dispose a newer timer that was registered for the same key. The old callback can run just as a new debounce call replaces the entry. The pending debounced action then never fires. Only the timer that actually fired should be cleaned up.

Right now, ExecuteAsync removes whatever timer is stored under the key in _timers and disposes it. It does not check whether that is the timer whose callback is running. Suppose a debounce call stores a fresh timer for the key while an older timer's callback is already on its way into ExecuteAsync. The old callback then takes out and disposes the new timer, and the debounced action that timer was waiting to run is lost. The fix is for the callback to know its own timer. I declare the ITimer variable before calling CreateTimer so the lambda can capture it and pass it to ExecuteAsync. The variable is assigned before the callback can fire, except with a zero due time, which is why the parameter is nullable and checked.

For the removal I use the ConcurrentDictionary overload of TryRemove that takes a KeyValuePair, which removes the entry only if both key and value match. A separate lookup followed by a remove would leave a race between the two steps. If the timer was already replaced, the fired timer is not removed by this path. The action itself still runs, as the existing comment says. A test should fire an old timer after a newer one is registered for the same key, and check that the newer timer survives and its action later executes.